The UI kit helper file is hard to read and maintain. Simple calls are wrapped in needless upcasts to Graphic, Component, Transform and object, and in explicit UnityEvent/UnityAction casts. Type arrays are spelled out where a single argument would do, and locals carry generic names like component, obj and text2. Nothing is broken, but every later edit to these helpers means reading through the noise. I want the file rewritten to read like ordinary hand-written Unity code, with every helper behaving exactly as it does today, the same objects, layout, colours and listeners.

The helpers in this kit class (Label, Spacer, OnEnter, Field, Icon, Layer, RawLayer, EdgeBar, QuietHeader, SelectableRow, MarkSelected) all work, but they are written with casts the compiler never needs. Image and RawImage inherit color, raycastTarget and rectTransform from Graphic, so wrapping them in ((Graphic)x) adds nothing. Text already exposes gameObject, and RectTransform already has Find and GetComponent, so the casts to Component and Transform are noise too. Transform to RectTransform is a plain downcast and doesn't need to go through object. The job is to strip all of this away without changing behaviour.

OnEnter carries the most clutter. It casts field.onEndEdit through object to UnityEvent<string> and the delegate to UnityAction<string>. InputField's onEndEdit is a UnityEvent<string> subclass, so AddListener can be called on it directly, and an anonymous delegate with no parameter list converts to UnityAction<string> by itself. With those casts gone, the UnityEngine.Events using directive serves no purpose and I'll drop it. I need to make sure nothing else in the file still names a type from that namespace. From what I can see, the OnEnter casts are its only use.

The GameObject constructor takes params Type[], so new Type[1] { typeof(RectTransform) } can become just typeof(RectTransform) in Spacer, Icon, Layer, RawLayer and SelectableRow. This compiles to the same array, and the System using stays because Action and Type are still used. In EdgeBar, 0f - FabricUI.S(3f) becomes -FabricUI.S(3f). For ordinary floats those give the same offset. They differ only when S returns exactly zero, where one yields +0 and the other −0, and that has no visible effect on the offset.

Renaming locals is the other half. In Label, component becomes label. In Field, obj and component become go and field. In QuietHeader, text2 becomes header. These are locals, so no caller is affected. In Field I have to check that the new field local doesn't clash with anything in scope. The method's parameters are parent, name, placeholder and value, so it doesn't. I'll leave the comments as they are. They still describe the code accurately, covering rich text being off without ink, the upper-left anchoring for wrapped labels, null values, null icons, ignoreLayout, and invariant upper-casing.

I considered going further, for example pulling the repeated create-and-parent pattern in Icon, Layer, RawLayer and Spacer into a shared helper. That would change structure rather than just readability, and would widen the review. Keeping it to the cleanup leaves the diff easy to check line by line, since each rewritten expression resolves to the same member as before. The redundant parentheses around the ternaries assigned to bg.color and image.sprite are harmless, so I'll leave them alone.

Because behaviour should not change at all, tests should pin down that it doesn't. The key cases are these. Label with wrap true gets UpperLeft alignment, Wrap overflow and a KitTextHeight component, and its supportRichText matches ink. Field with a null value gives empty text. Icon with a null icon has a null sprite, the given colour and raycastTarget false. EdgeBar's rect has offsetMax of (S(3), −S(3)). MarkSelected toggles the Selected child and sets the alpha 0.08 tint. OnEnter fires only when Return or KeypadEnter is down at end-edit. Most of all, the project should compile cleanly without the removed using.